In TeleportTruck, the field that holds the player's JoystickMovement component is called `joystick`. That name suggests an input device, but the object is actually the player's movement controller: the code moves its GameObject and sets its mouse-look angle. Rename the field so its purpose is clear to anyone reading the teleport logic. Behaviour should stay exactly the same.

Right now Start caches the result of FindObjectOfType<JoystickMovement>() in a private field named `joystick`. TeleportInside and TeleportOutside both null-check that field, take its gameObject as the player, and set the player's position and rotation from transformInside or transformOutside. TeleportInside also adds Vector3.down to the position. Both then call SetMouseLook with the target's y euler angle. The field always refers to the player's movement component, so `joystick` misleads the reader. I'm renaming it to `playerMovement`. This is part of a broader naming cleanup in related scripts, such as `temp` becoming `heading` in Locomotion and `value` becoming `distance` in DeviationChangePosition.

The field is private and not serialized, so renaming it can't break inspector data or scene references. Only the declaration, the assignment in Start, and the uses in the two teleport methods need updating. TeleportOutside also has a separate local `movement` that looks up JoystickMovement again. I'm leaving it alone to keep this a pure rename, though it probably duplicates the cached field. No logic changes, so the existing null-check edge case is preserved. A test only needs to confirm that both teleports still place and orient the player as before and that the build compiles.